In the MySQL keyword rules, the CREATE [OR REPLACE] ALGORITHM = MERGE pattern goes into a throwaway local variable before the Regex is built. Other rule files already pass patterns inline. This rule should match them, so the rule sets read the same way. Matching and formatting must not change.

Right now the code stores "create +(or +replace +)?ALGORITHM *= *MERGE" in a local variable, keyAlg, that is used only once. It passes that into new Regex(KG.SP_STMT_STARTER, KN.UNDEF, ...). It then chains setNbrofTokensForMatching(6), sets a single line break through getMatchActionsForUpdate().setLinebreaks(null, 1), and adds the result to rexList. The variable has no name worth keeping and no other use, so it just adds noise. The other rule files are being changed to inline their patterns in the same way. I write the literal straight into the constructor call and keep regAlg, because it is still needed for the match-action call that follows.

Nothing about behaviour changes. The pattern text, the token count of six, the line-break setting and the order of rexList.add all stay exactly as they are. The comment above still describes the pattern and the reference link stays. I should make sure no later code in this block reads keyAlg. A test should check that "create or replace algorithm = merge" is still recognised and gets its line break as before.